Several feature and role operations in the NSSModel layer can hang or throw instead of returning an error code. If the PBC command cannot be issued, the caller waits forever. An unknown joiner id throws instead of being reported as an invalid joiner. A stop or suspend status that arrives before any feature has run crashes. A feature can be started while another is already active. After a stop, later cancels still reach the old joiner. A listener that starts a new feature on kStopped has that feature wiped out. All of these should fail cleanly with the existing error codes.

Today the three places that send "PM_PBC_CMD_Set_Attributes" ignore what m_CSPBC.Command returns. Each then waits on m_CMDReturnEvent with NSSModelUtils.InfiniteTimeout. If the command was never dispatched, OnSetAttrReturn probably never runs, so the event is never set and the thread blocks for good. Command returns a bool, so the fix is to check it and return ERROR.ERROR_INVALID_REQUEST before waiting. In the first call site, m_WorkingCallError has already been reset to ERROR_UNINIT, so bailing early leaves no stale result behind. The second site sits inside the "issue command failed" recovery path, where it tries to fall back to the joiner role. If that fallback cannot be sent either, I report an invalid request rather than hang. In the third site, the comment about the presenter handlers and the joiner list staying in place still holds, because the early return skips the same teardown that a refusal skips.

The joiner lookups index m_Joiners[Joiner.JoinerID] directly. The existing comment admits that a missing id throws KeyNotFoundException and never reaches the null check that returns ERROR_INVALID_JOINERS. I check ContainsKey first and use null when the key is absent. That way the check that is already there does its job. I prefer this to wrapping the lookup in a try/catch, which would bury the real intent. I use the same lookup in both the start and the stop paths.

The stop path leaves m_WorkingJoiner set afterwards, so a later CancelOperation still goes to a joiner whose stop has finished. The start path clears it once the call completes. I make stop do the same: keep the result of StopFeature, null the field, then return the result.

In the feature status callback, both the OBJECT_STATUS_STOPPED and OBJECT_STATUS_SUSPEND cases call m_hFeatureDT.Equals(FeatureHandle). m_hFeatureDT is null until a feature runs and is set back to null on stop, so an early or repeated status message throws. I add a null guard so those messages are ignored, which is what the handle comparison already means for a handle we do not own. I update the comment to match.

StartFeature only checks that m_CSPBC is not null. I add a check that the current status is kStopped and otherwise return ERROR_INVALID_REQUEST, so a second start cannot overwrite a running feature. The field name m_FeatureStatue is unclear, but it is what the code uses. This gate makes the stop cleanup order matter. Right now FeatureStatus is set to kStopped before CurrentFeature.m_nSSServer and CurrentFeature are cleared. A listener on kStopped is now allowed to start a new feature, and the following lines would then null that new feature. So I move the status change to the very end, after the handle and the feature are cleared, and reword the comment. The existing note that CurrentFeature is assumed non-null at that point is still true, and I leave it.

Tests should pin down the following. When Command returns false, each of the three callers returns ERROR_INVALID_REQUEST without blocking. StartFeature returns ERROR_INVALID_REQUEST while a feature is not stopped. Starting or stopping with an id that is not in m_Joiners returns ERROR_INVALID_JOINERS and throws nothing. After a stop, m_WorkingJoiner is null. A STOPPED or SUSPEND status that arrives while m_hFeatureDT is null does nothing. A listener that reacts to kStopped by starting a new feature ends up with that feature still set as CurrentFeature.